Creating or reading .lnk shortcuts through the hand-declared Windows Script Host interfaces (IWshShell and the shortcut object) is unreliable: member calls can hit the wrong slots or fail at runtime. Shortcut creation and property updates should work dependably through these interop declarations.

Right now IWshShell and the shortcut interface are declared with ComImport, a Guid and TypeLibType flags marking them dual and dispatchable, but with no InterfaceType. The CLR therefore treats them as IDispatch-based dual vtable interfaces, which is the default. It then binds each member to a vtable slot in the order the members are declared. Unless every member position after the IDispatch slots matches the real layout exactly, calls land on the wrong methods. The TypeLibType flags are only metadata and don't change how the runtime dispatches calls.

I'm marking both interfaces InterfaceIsIDispatch so calls go through IDispatch by name or DISPID. That tolerates a partial or reordered member list, so I don't have to reproduce the full vtable. The members probably need DispId attributes that match the WSH type library; I still need to check each member and add any that are missing. A test should create a shortcut through CreateShortcut, set its target and other properties, call Save, then read the file back and confirm the values persisted. It should also read FullName, which is the DefaultMember.